Calling Save on the image editor can bring down the whole app. Any failure inside it is rethrown as a generic "FilePath and FileName should not be empty" error, even when the cause is something else. Save should fail quietly and report the real cause. Also, when a new ToolbarSettings object is assigned, later edits to its properties are ignored and should take effect.

Save is an async void method. Its catch block discards the caught exception and throws a new Exception saying FilePath and FileName should not be empty. Nobody can await an async void call, so that exception goes straight to the synchronization context and probably crashes the app. The message is also often wrong, because the failure could come from encoding, stream or platform code. I considered changing Save to return a Task, but that changes the public signature. Instead I catch Exception, write it to System.Diagnostics.Debug, and return. OnImageSaved is only called after a successful save, so ImageSaved is not raised on failure. I replace the exception tag in the XML doc with a remark that says this.

The static changed-callback for the toolbar settings property only tells the tooltip helper about the update. It never moves the PropertyChanged subscription to the new object. I unsubscribe the editor's OnToolbarSettingsPropertyChanged from the old settings and subscribe it to the new ones. Type pattern checks cover null on either side. This runs after the early return when Renderer is null, so I still need to check how the initial settings instance gets subscribed. Tests should confirm that changing a property on a replaced settings object updates the toolbar, that the old object no longer affects it, and that a failing Save does not throw.